Replay pause-time handling is wrong. While a replay is paused, the stop-time logic still runs and can change the clock. A stop time left over from one replay also carries into the next replay. Pausing a replay should leave its clock alone, and every replay should begin without a stop time.

In the update, any m_pauseTime above 0.1f holds the clock once m_timer reaches it. The rule applies in every state, including State.ReplayPaused. When the user has paused the replay by hand, that branch still runs and can change m_timer, so it competes with the paused state. I'm gating it with m_state != State.ReplayPaused so the manual pause decides. I could instead clear m_pauseTime when entering the pause, but then a stop time set before the pause would be lost when the replay resumes.

The other problem is that m_pauseTime outlives a replay. Where the replay ends and sets State.Off, and where a new one starts and sets State.Replaying, m_timer is reset to 0.0f but m_pauseTime is not. A stale stop time would then hold the next replay at an arbitrary point. I'm resetting m_pauseTime to 0.0f next to each m_timer reset, and 0.0f falls in the "counts as none" range. A test should pin down that a paused replay keeps its timer, and that a new replay runs past the old stop time.